The scene builder creates scene objects that nothing reads: the Photoshooter logo hierarchy, unused fields and components, and `using System;` imports that no longer serve their files. Trim the scene setup to what the game uses, so it stays readable and does not carry dead wiring.

In this file, `PhotoLogo(cam)` builds "-VelverexLogoParent" with a "Logo" child that has a MeshRenderer, under the main camera. The camera setup elsewhere is the only caller. The Photoshooter probably only needs the parent object to exist, not the child mesh. So I am deleting the helper and having the caller create "-VelverexLogoParent" directly, with a short comment saying what it is. Nothing here uses `System`, even with the helper, so its `using` goes, and once the helper is gone the header comment stops mentioning the logo. I still need to check that no other caller of `PhotoLogo` remains and that the Photoshooter does not look up "Logo" by path.

The same clean-up applies across the partial `Scene` files and `BugsManager`. That covers dropping stale `using System;` lines and fields like `guiBug`, `finishedPanel` and `lipsParent` that nothing reads. It also means using `Obj` instead of `transform.Find(...).gameObject`. Any file that still uses `Math`, such as the lip-node layout, keeps its import. A test should confirm that the scene builds and that the main camera still has a "-VelverexLogoParent" child.